The private fields in the watermark classes have cryptic names that make the drawing code hard to read and review. Examples are `_B`, `_flag`, `_fonts`, `_smm`, `_ipm`, `_WMTC`, `_WMIC` and `_WMT`. The offset comment on the text watermark also contains a typo, "横铀" where "横轴" is meant. I want the internals renamed so each field says what it holds, and the typo fixed. Behaviour and the public surface (property and method names callers use) must stay exactly the same. This is a readability cleanup only.

In the text watermark class, the brush is stored in `_B` and the font in `_fonts`, even though it is a single `Font`. The result of the size check in `DrawWatermarkText` goes into `_flag`. That method compares the image's width and height against `_WMIMinWidth` and `_WMIMinHeight`, returns false early if either is too small, and otherwise draws the text onto a transparent layer and composites it with the opacity attributes. At the end it returns the same `_flag`. The XML comment already calls the return value "是否已绘制", meaning whether it was drawn. So I name the field `_isDrawn`, which matches the documented meaning. `_fonts` becomes `_font`, and `_B` becomes `_brush`. The inline remark in the `WatermarkBrush` setter mentions the field by name, so its text has to follow the rename. Separately, the `OffsetX` summary has a wrong character: 铀 (uranium) instead of 轴 (axis). That typo is fixed.

The same problem appears in the sibling classes, so I handle them together for consistency. The image watermark class stores its modes in `_smm` and `_ipm`. These become `_smoothingMode` and `_interpolationMode`, matching the public `SmoothingMode` and `InterpolationMode` properties that wrap them. The batch class holds `_WMTC`, `_WMIC` and `_WMT` for the text settings, the image settings and the chosen type. These become `_watermarkText`, `_watermarkImage` and `_watermarkType`. Every read and write of those fields has to move with them: the setters, the branch that picks text or image drawing, and the assignment of the graphics modes before drawing the logo.

I deliberately leave the public names alone, including the oddly cased `Watermarkfont` and the `WatermarkTextClass` and `WatermarkImageClass` setters. Renaming them would break callers, and that is beyond a cleanup. I also keep `_isDrawn` as a field rather than turning it into a local. It is probably only used inside `DrawWatermarkText`, but changing its storage is a structural change I don't need here. `_WMIMinWidth` and `_WMIMinHeight` keep their names in this pass. Since the fields are private, the compiler will catch any missed reference. I should still search for any reflection or serialization that might depend on the old field names.

Nothing observable should change. A test should check three things for `DrawWatermarkText`. It returns false and leaves the image untouched when the image is narrower or shorter than the minimums. It returns true when both dimensions meet them. The drawn pixels, with a given font, brush, position, offsets and opacity, are identical to what the code produced before the rename. For the image and batch classes, the test should confirm that the assigned interpolation and smoothing modes still reach the graphics object, and that the chosen watermark type still selects the right drawer.